When the CPU voltage comes from BIOS setup and the value is not in the Vol1 table even after the one extra scale-by-10 retry, every later poll scales the cached value again, so it keeps growing. The retry should happen only once, when BIOS is read.

Right now, when the "VOL"/"CPU" INI key is not "on" and bSupportRaven is set, BIOS setup is read once. m_Vol1 is cached and bFirstGetVol is cleared. After that, if m_Vol1 > 0 and pos1 < 0, m_Vol1 is multiplied by 10 in place and looked up in vt.Vol1 again. That check runs on every call, not just the first. So when the retried value is also missing, each later call multiplies the cached m_Vol1 by 10 once more. The value keeps climbing, and in time it could probably overflow.

I'll set a local flag only in the branch that actually queries BIOS. The retry then runs only when that flag is set. This keeps the described "scale once more and retry" behaviour, but only on the call that fetched the value. Another option is to compare against bFirstGetVol, but it has already been cleared by the time the retry check runs, so a fresh local is clearer. The non-Raven path no longer retries at all, so I still need to check that its m_Vol1 never needed the extra scaling. The zero case stays unretried. A test should run several calls with a BIOS value missing at both scales. It should assert that m_Vol1 is scaled only once and that pos1 stays -1.